The transparent control's background doesn't actually look translucent. Only a thin outline is drawn in the semi-transparent back color, and changing Opacity at runtime has no visible effect until something else forces a repaint. The whole client area should be tinted at the chosen opacity, and it should update immediately when Opacity changes.

Right now OnPaintBackground calls DrawRectangle with a Pen in BackColor at an alpha scaled from Opacity. That draws only an outline, not a filled area. The outline is also sized to Width and Height, so the right and bottom edges probably fall just outside the visible area. The Pen is never disposed, so every paint leaks a GDI object until finalization. Separately, the Opacity setter validates the range and stores the value but never asks the control to redraw, so the new value only shows up on the next unrelated paint.

I'll fill ClientRectangle with a SolidBrush instead, and wrap it in a using block so it is released each time. I'll keep the existing integer scaling, where 50 gives 127. I'll add Invalidate after the assignment in the setter. Invalidate doesn't need a guard for an unchanged value, since a redundant repaint is harmless. A test should check that setting Opacity invalidates the control. It should also check that a rendered bitmap shows the tint across the interior, not just the border.